Moving a building that has already been placed resets it. A moved storage building hides its hold points, so the visible items no longer match its stock. A moved generator or converter seems to start its production loop a second time. Moving should leave a building's running state unchanged.

Building's placement path calls Load every time a building is put down, and the move tool goes through that same path. In Storage.Load, the last step collects every child carrying an Item, hides it and rebuilds the hold point list. On a second call, the hold points that AddHoldPoint had revealed for stored items get hidden and re-collected. After the move, the stock and the visible items disagree. GeneratorScript calls genStart again and Converter starts tryConverting again, which probably doubles their work.

My fix is to have Building set AlreadyBuild to true after Load returns, so the first Load still sees false. Storage returns early before the hold point gathering, and the generator and converter skip their start calls. I keep the flag check inside Storage rather than skipping Load entirely. That way its earlier steps still run on a move. Those steps register the building with StorageManager and spawn a helper robot. Whether they should repeat on a move still needs a look.

The test chains a generator, belts, a converter and a LegStorage. It moves both the generator and the storage in place, then waits. It asserts that AmountInStorage is 4 and that 4 active Item children exist. That pins down both the rate and the hold points.